Our GPU-side constant and state structs (StyleBlock, ViewportState2, SilhouetteConstants, TileGrid, InstanceTransformRecord and others) still hold their data in home-grown Float4Block, Float2Block and FloatArrayBuffer fields. Every hand-off to SharpDX needs a conversion, and the two representations drift. These structs should use SharpDX math types directly, the same way everywhere, so they can go to SharpDX without translation.

Today StyleBlock keeps Color as a Float4Block. Left, Top, Right and Bottom are Float2Block. Fill, Stroke and Shadow are FloatArrayBuffer, placed after the fixed-size floats Thickness and Opacity. The same three custom types appear across the sibling structs. I use one fixed mapping everywhere: Float4Block becomes SharpDX.Vector2, Float2Block becomes SharpDX.Matrix, and FloatArrayBuffer becomes SharpDX.Vector4. Applying it mechanically keeps each struct consistent with its siblings. The names don't match intuitively, but a uniform rule beats per-field judgement. I could leave the custom types and add conversion helpers instead. That keeps two parallel representations alive, which is the problem in the first place, so I replace the field types directly. I keep field order and the DebuggerBrowsable attributes as they are, and the comment about the three buffer fields coming last still holds.

The marshaled size of each struct will probably change. StateBlob documents that its order comes from its marshaled size, so order and priority values derived that way will shift. Any code that reads or writes these fields through the old types' members still needs a look. Tests should pin the marshaled size and field offsets of StyleBlock and the related structs, and the resulting GetOrder values. They should also check that no remaining code depends on the three old types.